The workflow unit of work has no way to get at employee data. Callers that need an employee's information, or the replacement and guarantor candidates for an employee, cannot get them through it. That data should be reachable from the unit of work in the same way as the other repositories, so workflow logic can use it.

Today the unit of work builds its repositories lazily from the shared `_context`, as `WfCommenRepo` and `FingerAreaRepo` do, and its interface lists each one. There is no employee repository among them. I'll expose an `EmployeeRepo` property typed as `IEmployeeRepo<Employee>`, backed by a field filled with `??=` on first access. This matches the existing pattern, so one unit of work shares one context and one repository instance. The interface gains the same property. Both files need `DAL.Workflow.Entities` for `Employee`.

`EmployeeRepo` disposes the context it is given. Disposing the repository therefore disposes the shared context, and that probably should be checked against how the unit of work disposes. A test should confirm that repeated access returns the same instance, and that `GetById` returns null for an unknown code.